Two bugs in the wizard window. Pressing the Previous button keeps showing the third panel instead of going back to the second one. And when a scan or product check fails, the UI just stays waiting: nothing reports the failure. The back button should really go back, and every failed scan path should report a failure to the user.

In the Previous_Button case of the click switch, the code sets Panel_3 to Visible and Panel_2 to Hidden. That is backwards for a "previous" action, especially since the same case disables Previous_Button and enables Next_Button, which marks the move as a return to the earlier step. Swapping the two visibility values fixes it. In the two scan-completion handlers, Timer_Refreshment.Change(10, 50) only runs when both nested conditions hold. The inner false branch and the outer false branch do nothing, so the window hangs with no feedback.

I mean to add an else to both levels in both handlers, each calling Treatment_Scan_Failure(). That keeps the success path untouched and gives every failure an outcome. The similar handler in another window where PRODUCT_READY gates Treatment_Scan_Success needs the same two else branches. Separately, marking the scan and refresh threads as background keeps them from holding the process open after the window closes. Tests should check that Previous shows Panel_2 and hides Panel_3, and that each failing condition triggers the failure treatment exactly once.